The Sytemex AP manager's OID definitions cover only the write-to-execute operation OIDs under the enterprise root. Nothing defines the OIDs for reading the device MAC address or the management settings: get community, set community and syslog server. The manager needs these to read and change those values over SNMP.

Today the class defines the ENTERPRISE root, 1.3.6.1.4.1.99999.1, and builds every OID from it. Under a comment saying that writing a value makes the AP execute something, the operation OIDs sit in the .9 subtree: OID_CONFIG_DOWNLOAD at .9.1, OID_CONFIG_DOWNLOAD_IP_PASSWORD at .9.2, and probably more after them. There are no constants for the plain status and settings nodes. Any code that wants the MAC address or the community strings would have to hard-code the strings.

I will follow the existing pattern: public const strings made by appending a suffix to ENTERPRISE, grouped under short comments, and placed before the operations block. The unit body node goes in .1, with the MAC address at .1.1. The management nodes go in .2: get community at .2.1, set community at .2.2, syslog server at .2.3. These numbers must match the agent's MIB, so I still need to check them against it. No other code changes for now. A test should check that each constant resolves to the full dotted string expected and that none of them collide.